When a sequence's event script reference is reassigned, the deletion handler stays attached to every script that was ever assigned to it. Deleting one of those older, no-longer-referenced scripts still runs the sequence's deletion handling as if its current event script had gone away. Reassigning the same script also stacks duplicate handlers. The sequence should listen for deletion only on the event script it currently references.

Today OnChange reacts to an "eventStubScript" property change, when m_ignoreEventStub is false, by adding OnEventsScriptDeleted to the new script's OnDeleted. It never removes the handler from the script that was referenced before. The previous script is already gone from the property by the time the change notification fires, so the handler can't be removed there using the property. The deserialisation path does the same thing: it attaches the handler to the loaded _script and keeps nothing around to undo that later. The delete path detaches from the current eventStubScript, which is correct, but only for that one script.

I'll store the unhook step as an Action field that closes over the specific script instance. On each change it runs first and is cleared, and a new one is recorded when the new script is non-null. The deserialisation path records one the same way, and the deletion path clears it after its own explicit detach so the closure isn't run twice later. I'm using a delegate instead of a plain GMScript field mainly because it keeps "what we're subscribed to" in one place. A stored script reference would also work.

Edge cases: assigning null should just detach. Reassigning the same script should end with a single subscription, not a doubled one. Tests should cover these. Reassign from A to B, delete A, and the handler must not fire. Then delete B and it must fire exactly once. After a load followed by a reassignment, deleting the loaded script must not trigger the handler.